DBSet is not safe to use from more than one thread. When several callers look up or register databases at once, two of them can both miss an entry and each create a DBSetExecutioner for the same database. Concurrent adds and removes can also corrupt the list or make an enumeration fail partway. The goal is for lookups, creations and removals on a DBSet to be safe under concurrent use. Equal database infos must always resolve to a single shared executioner, and removing an entry must not disturb another caller's lookup.

FindDBSetExecutioner walks DatabasesToExecute linearly. It compares each entry's DBInfo with MsSqlDatabaseInfoComparer and returns the first match. If nothing matches and createNew is true, it builds a new DBSetExecutioner with the set's RepositoryAutoSaveResultEnabled flag, adds it, and returns it. RemoveDBSetExecutioner calls Remove on the same collection. None of this is synchronized. Two threads can both finish the scan without a match and both add an executioner for equal infos, which breaks the rule that equal infos share one entry. A Remove or Add running during another thread's foreach can also corrupt the collection or make the enumeration throw, depending on what type DatabasesToExecute actually is. I still need to check that.

The fix I want is a check-then-act under a single lock, so the scan and the conditional add happen as one atomic step. A concurrent collection does not solve this on its own. It would keep the enumeration from failing, but the duplicate-creation race would remain, because the lookup is by comparer equality and not by a key I can pass to something like GetOrAdd. Switching to a dictionary keyed by the comparer would change how the base class stores DatabasesToExecute, and that change reaches further than this fix needs. So I'll add a private readonly lock object owned by DBSet, not lock on this or on the collection, and wrap both FindDBSetExecutioner and RemoveDBSetExecutioner in it. Returning from inside the lock is fine because the lock is released on every path, including the null return when createNew is false.

This only covers access through these two methods. If other code touches DatabasesToExecute directly, such as the base class executing the entries or anything else iterating or mutating it, that code is still unsynchronized. I need to look for those uses and decide whether they need the same lock. The behaviour for a single caller stays the same: same matching, same flag propagation, same null result.

A test should run FindDBSetExecutioner with createNew true and equal infos from many threads at once. It should assert that every call returns the same instance and that exactly one entry ends up in the set. A second test should interleave finds and removes concurrently and confirm nothing throws.